Several tests need an empty scratch folder. Today they get one by writing a throwaway file "x" with WriteTemp and taking its directory. That leaves stray files behind, and some callers delete them by hand. We want a clean way to ask for a fresh empty folder, so the tests say what they mean.

In this test the helper that generates system resources builds its target path by calling TestModel.WriteTemp("x", "") and taking Path.GetDirectoryName of the result. The folder is new and unique, since WriteTemp makes a GUID-named folder under the temp AleaTests directory. But it also holds a leftover empty file "x". The export helper deletes that file before the menu click, and the Visio synchronize tests just leave it there. It works, but the intent is buried and a stray file sits beside the generated output.

I'll split the folder creation out of WriteTemp into TestModel.NewFolder. It returns the full path of a fresh GUID-named directory, and WriteTemp can build on it. Every caller then asks for the folder directly. Here the target becomes SystemResources.xlsx inside that folder, and the dialog driver types that path as before. I'm not adding cleanup of the folders, which is a separate concern. The test should still find SystemResources.xlsx at the returned path after the menu click.